The helpers in MiscUtil, which find a child by name and get an image's pivot in world space, can only be called as static utility calls with the object passed in. Callers want to call them directly on a Transform or an Image instead. Every existing static call site should keep working unchanged.

MiscUtil is already a static class, and its three helpers take the object they work on as their first argument. Those helpers are RecursiveFindChild, which searches only direct children and matches a substring of the name, and the two overloads of GetImagePivotWorld. To let callers write parent.RecursiveFindChild(name) or image.GetImagePivotWorld(), I only need to mark that first parameter with this. ComponentUtil's GetRect and WorldRectToLocal are getting the same treatment, so the utility classes stay consistent. The bodies do not change. Wrapping Transform or Image in new types would be overkill for what is only a calling-style change.

Existing calls of the form MiscUtil.X(obj, …) still compile, so nothing else is forced to change. The one-argument overload of GetImagePivotWorld calls the two-argument one by its static name, and that still resolves. One thing to check is whether some other static class in the project defines an extension with the same signature on Transform or Image, because that would make the calls ambiguous. Tests should show that the extension call and the static call give the same results. They should cover a null sprite returning the transform position, and a missing child returning null.